Two public methods on the shot class take a boolean parameter named just `a`. At call sites and in tooltips this tells nobody what true means: does it show or hide, schedule or cancel? Rename the parameters so their meaning is clear. Behaviour must stay exactly the same.

ToggleSpriteRenderer copies its boolean straight into spriteRenderer.enabled when the renderer is not null. ToggleReturnDelayed calls ReturnToPoolDeleayed when the boolean is true; by its summary, the false branch probably cancels a pending return. In both methods the parameter is called `a`, which hides that true means "visible" in one and "schedule the return" in the other. I'll rename them to `show` and `scheduleReturn`. Both are plain positional parameters, so compiled callers keep working. Any caller using named arguments like `a:` will fail to compile, so I still need to search the project for those.

I'm leaving the misspelled ReturnToPoolDeleayed alone. Renaming a method has a wider reach, and it belongs in a separate change. Logic stays untouched, including the null check on spriteRenderer. No new test is needed beyond the existing build and any tests that cover toggling visibility and pool return.